In the tracker wizard, a business phone number is discarded unless an extension is also entered. Most business numbers have no extension, so users lose the phone they typed. The phone should be saved whenever the number itself is filled in, with or without an extension.

Right now the wizard stores the business phone only when both _phoneNumberFormat.PhoneNumberText and _phoneNumberFormat.ExtensionNumber are non-blank after trimming. Otherwise it clears both the cached phone and the wizard's phone to null. A user who enters just a number and leaves the extension empty ends up with no phone at all. That is the bug, and the comment above the check describes the same wrong rule. The extension is optional data and should not decide whether the number is kept.

The fix is to drop the extension from the condition so the number text alone decides, and to reword the comment to match. I'm leaving the clearing branch alone, so a blank number still nulls out both phones. I still need to check how the phone-building code inside the branch handles an empty or whitespace extension. It probably copies the extension in as-is. It is also worth checking whether ExtensionNumber can ever be null, since calling Trim on it would throw.

Tests should cover three cases: a number with no extension gets stored, a number with an extension still gets stored, and a blank number with an extension clears the phone.